A non-live restricted media result can arrive with no restriction at all. Converting it to a RestrictedMediaResultModel today either fails in the mapper or yields an array holding a null entry. Consumers expect the RestrictedMedia array never to contain nulls. A result with no restriction should map to an empty array, while the status and device lists still come through as before.

RestrictedMediaResultToModel always passes restrictedMediaResult.RestrictedMedia to Mapper.RestrictedMediaToModel and wraps the output in a one-element IRestrictedMediaModel array. The comments assume a non-live result always carries exactly one restriction. When the platform sends a result without one, the mapper gets null. Depending on how RestrictedMediaToModel handles that, which I still need to check, it either throws or returns null, and the model ends up with an array containing a null. Warning and fault device lists already default to Array.Empty so consumers never see nulls there. RestrictedMedia should follow the same convention.

I'll guard the call so the mapper only runs when RestrictedMedia is non-null. Building the array then produces Array.Empty<IRestrictedMediaModel>() for the missing case and the single-element array otherwise. I prefer this to making the mapper itself null-tolerant, because the mapper returning null would still leave the wrapping step producing a null element. The decision about an empty array belongs here, where the shape is built. ResultStatus, FaultDevices and WarningDevices are unaffected. The comments need updating to say "at most one".

Tests should pin down two cases. A result with null RestrictedMedia yields an empty, non-null array and keeps its status and device lists. A result with a restriction still yields exactly one mapped element.